On Mono the client window cannot be created: its constructor sets ServerPripojen, and that setter fails because the WPF assemblies (PresentationFramework) cannot be loaded there. The setter should work without WPF present, so the client starts on Mono without the DMS and workflow modules.

When the server connection is enabled, the code (probably the ServerPripojen setter) enables menu items and buttons. It calls wpfModulDMSControl.Licensed() and modulWorkflowControl.Licensed() directly and reads modulWorkflowControl.PravaUzivatele to enable butWF. Both controls are WPF. When the JIT compiles a method, it resolves the types that method references. So compiling the setter already needs the WPF assemblies, even if that branch never runs. On Mono this ends in a FileNotFoundException. This class already has the same problem solved for the WPF search control, which is kept in its own method so WPF loads only when it is called.

I follow that pattern. I add three small static helpers, licenceDMS, licenceWorkflow and pravaWorkflow, and make the setter call them. The setter still refers to the workflow Role enum, which probably lives outside the WPF assemblies, but that needs a look.

A test should build an uninitialised AppForm and set ServerPripojen to false through reflection. It should then assert that any failure is not a FileNotFoundException for WPF. Another error is expected on a window that has no controls.